The "All Levels" button on the main screen opens the levels panel, but in code it is wired to a handler named after a skin panel. Anyone reading or searching the code is misled into thinking the button opens skins. The fade helpers also call their CanvasGroup argument an image. I want the names to say what the code actually does, so the code is easier to follow and safe to extend. Behaviour must not change: the button still opens the levels panel and fades work as before.

At the moment, mBtnAllLevels.onClick is registered with OnBtnSkinPanel_Pressed. That handler only calls MainPanel.instance.ShowLevelsPanel(), so the button works. The name is the problem. It is probably left over from an earlier layout where this button opened a skin panel. I will rename the handler to OnBtnAllLevels_Pressed so it matches the button field and the pattern of its siblings, such as OnBtnPlay_Pressed and OnBtnNoAds_Pressed. I could have kept the old name and added a comment, but a name that contradicts its own body keeps misleading readers. Moving the ShowLevelsPanel call inline as a lambda would also work, but it breaks from the named-handler style used for the other buttons. The handler is private, so the only thing to update is the AddListener call in this file. I should still search for any other use of the old name, for example a reflection or inspector-wired reference, before I rely on that.

The static FadeIn and FadeOut helpers take a CanvasGroup but name the parameter pImage. I will rename it to pCanvasGroup everywhere it appears: the LeanTween.value target and the alpha assignment inside setOnUpdate. A parameter name is not part of the call signature, so positional callers are unaffected. A caller that uses a named argument such as pImage: would break, so that still needs a quick search.

Nothing about behaviour changes, so the useful check is to confirm the project still compiles. A simple play-mode test should show that pressing the All Levels button opens the levels panel. A fade should still move alpha from 0 to 1 in FadeIn, or from 1 to 0 in FadeOut, and then call pOnFinished.